The distance-calculation service client has been regenerated, and this command file no longer compiles. Some type names are now ambiguous, and the load-kind type it used is gone. It needs to build again, and zero-load points must still get the same filled-in value as before.

The regenerated client declares types such as NWInfo and COPParam inside MeltaRio.DcService. This file imports both that namespace and MeltaRio.Views, so the bare names probably resolve ambiguously now. I will pin each name with a using alias rather than qualify every use. In this file NWInfo should mean the service type and COPParam should mean the view's parameter class. Another command file wants the service COPParam, so the aliases have to be chosen file by file and not copied blindly. The old OptPointLoadKind probably came from the previous client. Instead of reviving it, I will switch to a small LoadKind enum in Models with Average and Fixed, so the app no longer depends on a generated type for its own setting.

The loop that fills loads must behave exactly as before. When Tons[i] is 0, it becomes FixedLoad if LoadKind is Fixed, and otherwise (int)averageLoad. Whatever sets LoadKind, probably the settings and the view model, also needs to move to the new enum, and I still need to check that. A test should cover three cases. A zero-ton point takes FixedLoad under Fixed. It takes the truncated average under Average. A nonzero point is left untouched.